Every GUIWindow should be the same fixed 400 by 200 box, centered on screen. Today each window carries a public, per-instance size that can be changed, which invites inconsistent dialogs. Window sizing should no longer be something callers or subclasses can adjust.

Right now GUIWindow has a public Vector2 size that defaults to 400 by 200. Draw builds a rect from size.x and size.y, centers it with GUIUtilities.CenterScreenRect against CameraController.get.screenRect, and opens a GUILayout area with the window skin. Because the field is public and per-instance, any subclass or caller can resize a window. I want one fixed size, so I am dropping the field and passing 400 and 200 straight into the rect. I am not keeping the field as read-only or moving it behind a property, because either would still leave a per-window sizing surface, which is what I want gone.

Windows that never touched size keep the default, so they look exactly the same. Any code that assigns or reads size will stop compiling, so I still need to search subclasses and window creation sites and remove those uses. Draw still relies on CameraController.get. With the companion change, that accessor no longer creates a camera when the scene has none, so scenes that show windows probably need a main camera. A test should check that the drawn area is 400 by 200 and centered within the camera's screenRect.